The scripted command loop that drives scenes in tests and by hand can click, call methods, and print a summary of the scene, but it cannot read a value. To check something like a controller's current gun or a list it holds, a test has to dig through reflection itself. It also cannot act on a named game object that is inactive. The seasonal mission scene needs checking too, and the summary says nothing about the skybox or the lights. I want a `get Object/Type.member` command that prints a field or property the way the inspector would, lists included. Calls should be able to reach a named GameObject, and the summary should show the skybox and each light's intensity and colour.

Right now `Call` parses its target inline. It splits `[Object/]Type.Method` at the last dot and the first slash, then looks among `Engine.Live<Component>()` for a component whose type name matches and, if an owner is given, whose object name matches too. If nothing is found, it falls back to a non-component type with that name and calls a static method on it. A read command needs the same parsing and the same lookup, so I'll move both into one helper that returns the resolved object plus the type name and member name. `Call` then just uses that helper. Its error text becomes "no active " plus the type alone, not everything before the dot, which is slightly shorter but still clear.

The helper also gets one special case. When the type part is literally `GameObject`, it returns the game object with the owner's name from `Engine.Objects()` rather than searching components. That lets a script call things like `SetActive` on an object that is switched off, which the live-component search can never find. I expect `Engine.Objects()` to list inactive objects as well, but I still need to check that. If there is no owner, or no object by that name, the helper returns null. `Call` then tries the static fallback for a type named `GameObject`, so the error a user sees there is probably less direct than it could be. I'll keep that in mind but not widen the scope for it now.

The new `get` command prints `target = value`. Reading works on the resolved object's runtime type, using instance bindings both public and non-public, because the inspector shows serialized private fields too. A field wins over a property of the same name. If neither exists, it throws "Type has no member", which matches the wording style `Call` already uses. If there is no target at all, reading throws rather than falling back to statics, since reading a static through this path isn't something I need. Arrays and lists matter here: a controller's gun list would otherwise print as a type name. So any `IEnumerable` other than a string is joined with ", ". Each element prints through its own `ToString`, which for Unity objects is probably their name in the stub, but that needs a look.

For `Show`, the header line gains ", skybox" and the material name when `RenderSettings.skybox` is set. It relies on the object's implicit bool, so an unset or destroyed skybox adds nothing. Each active object's description with a light also gets "light", its intensity through `P`, and its colour, placed alongside the existing image, canvas-group and slider parts. The season manager changes the sky and the sun, and without these parts a season test would have to find the light and material by hand.

The edge cases are small. A target with no slash gives an owner of null, and the component search ignores the name in that case. A target with no dot would make the substring bounds invalid, just as it does in `Call` today, so `get` inherits that and will fail with an exception, not a friendly message. A property whose getter throws will surface as a reflection exception.

Tests should pin down several things. `get` should return a plain field, a property, and a list joined with commas. `Call` should still reach both component and static methods. A GameObject owner that is inactive should still resolve. For each season, the desert scene's `show` output should name the right skybox and light intensity, and the mission and FPS tests can lean on these commands.